The nested metaclass helpers in this file have inconsistent, hard-to-read names. Some are named like TStaticListAction_INTF, and some refer to parent metaclasses through opaque identifiers such as TCustomStaticListAction.uj.bbc and TOwnedCollection.ub.bau. Elsewhere in the library these helpers already follow a readable scheme: a nested class named after the type without its T prefix, ending in "Class", with a static Instance. TCollectionItem.CollectionItemClass.Instance is one example. This file should match that scheme so the class hierarchy is easy to follow and consistent across the VCL code. Runtime behaviour must stay the same.

Each component type here carries a nested metaclass helper. TStaticListAction, TStaticListItems, TListControlItems and TListControlItem each have one. In its instance constructor the helper sets FInstanceTypeHandle to the outer type's handle and FClassParent to the parent type's shared metaclass instance. Its static constructor creates the shared Instance and then forces the outer type's class constructor to run via RuntimeHelpers.RunClassConstructor. Each helper also has a factory method that constructs the outer type from the given owner, item class or collection.

The trouble is the naming. The helpers are called T*_INTF, which does not say what they are. Two of the parent references go through identifiers whose meaning is unclear: TCustomStaticListAction.uj.bbc and TOwnedCollection.ub.bau. TListControlItem already derives from TCollectionItem.CollectionItemClass and reads its parent from CollectionItemClass.Instance, so the readable convention exists and this file only partly uses it. Other places in the codebase are moving to the same form, such as TButtonActionLink.ButtonActionLinkClass.Instance and TBitmap.BitmapClass.Instance. I will rename each helper to drop the T prefix, drop _INTF and append "Class": StaticListActionClass, StaticListItemsClass, ListControlItemsClass and ListControlItemClass. I will also point the base classes and FClassParent assignments at TCustomStaticListAction.CustomStaticListActionClass and TOwnedCollection.OwnedCollectionClass, using their Instance fields.

I am choosing a straight rename over something like type aliases or keeping the old names as forwarding shims. The helpers are nested, public and marked CLSCompliant(false) and ComVisible(false). They are plumbing, not a documented surface. Keeping two names would defeat the point of making the code readable. The constructor bodies, the RunClassConstructor calls, the factory methods and the trailing closing comments all stay structurally the same. Only the identifiers and comment text change.

The rename only compiles if the parents already expose these names. I still need to confirm that TCustomStaticListAction declares a nested CustomStaticListActionClass with a static Instance, and that TOwnedCollection declares OwnedCollectionClass.Instance. Probably those renames are happening in their own files at the same time. One ordering detail matters: StaticListItemsClass derives from ListControlItemsClass and hides its Instance with "new". That pairing has to survive the rename in both classes, or the compiler will warn about hiding without "new". Static initialization order stays as before. Each static constructor still builds its own Instance before forcing the outer class constructor. Referencing the parent's Instance in the instance constructor still triggers the parent helper's static constructor first.

Beyond this file, anything that names TStaticListAction_INTF, TStaticListItems_INTF, TListControlItems_INTF or TListControlItem_INTF needs updating. That likely includes GetClass-style overrides on the outer types and any descendants that chain FClassParent to TListControlItems_INTF.Instance. I will search the project for the _INTF suffix on these four names and fix every hit. Otherwise the build breaks.

For tests, behaviour should be identical. A test should check that each new Instance is non-null. It should also check that its FClassParent is the expected parent instance: StaticListItemsClass.Instance to ListControlItemsClass.Instance, ListControlItemsClass.Instance to OwnedCollectionClass.Instance, and so on. The factory methods should still produce objects of the right outer type. A test that walks the class-parent chain from TStaticListItems up to TCollection would catch a mis-wired parent after the rename.